The parent-view test for a contextual menu option checks names by indexing positions 0 and 1 and then checks the count on its own. Extra or missing views are reported poorly. I want a single assertion on the full ordered list of names, so that failures show the actual sequence.

The test adds two parent views, "Main" and "Detail", through ContextualMenuOptionFactory.CreateParentView. It then builds a two-element array from ParentViews[0].Name and ParentViews[1].Name and asserts a count of 2 as a separate step. If the collection is shorter, the indexer throws before anything useful is reported. If it is longer, only the count check fails, and it does not show what the extra entry is. The fixed indices are fragile and the two assertions overlap.

I'll project the collection with Select(v => v.Name) and compare it to the expected array in one Assert.Equal. xUnit's sequence comparison checks order and length together, so the separate count assertion can go. This needs System.Linq added to the usings. The test should still pin down both the insertion order and that exactly these two views exist.